In the IntelliSense item sort comparison, the local variables text1 and text2 do not say which text belongs to the current item and which to the compared item. This makes the "<default>" ordering rule harder to read and check. The locals should be renamed to say this, with no change in how items sort.

CompareTo takes the current item's MainText and the other IntelliSenseItem's MainText, using an empty string when either is null. If the current text equals "<default>" it returns -1. Otherwise, if the other text equals "<default>", it returns 1. Otherwise it falls back to string CompareTo. The logic is fine, but text1 and text2 hide which side is which. That side is what decides the sign of the result, so a reader has to work it out every time. I'm renaming them to ownText and otherText and leaving the behaviour alone.

I'm not adding a guard for the case where both texts are "<default>". That case still returns -1 as it does now. I'm also not switching the comparison to ordinal or culture-specific string comparison, because this is only a rename. The locals are used only inside this method, so nothing else needs to change. Existing tests of the sort order should pass unchanged: "<default>" sorts first, and other items sort by their text.